Several methods in the participant model code use local variable names that misdescribe what they hold. A float read is stored in something called strValue. An integer read uses the same name. A currency string is called flmoney, and a string-type flag is called indexFieldType even though it is a bool. A loop counter over split approver ids is named like a parameter, p_strSource. These names make the code harder to read and review. I want them renamed so that each name matches its type and purpose. Behaviour, exceptions and return values must not change, because callers depend on them.

In the money-reading method, the FLOAT branch reads through TableFieldsHelper.GetFloatValue into a float named strValue. The INTEGER branch reads through GetIntValue into an int that is also named strValue and then casts it to float. Anyone reading this would expect a string. I'll call them floatValue and intValue. indexFieldType in that method really is a counter, since the comment says zero means no branch matched, so it keeps its name.

The currency method reuses the money method's names, and that is where the confusion comes from. Its return value is a string, yet it is still called flmoney. Its indexFieldType is a bool that only records whether the STRING branch ran. I'll rename them to currency and isStringField. The logic stays the same. A blank table or field name returns "*" at once. A STRING field gives its value, with blank mapped to "*". Any other type still throws ApplicationException with "value Type is error". I considered folding the flag into an early throw, but I'm keeping this to a rename so the control flow is unchanged.

In the approver loop, the index p_strSource looks like a parameter, so it becomes i. I'll also drop the .ToString() on strSource[i], because the element is already a string. Split keeps empty entries, so a trailing ';' still adds an approver with an empty id, as the comment says. Related files get the same clean-up: vague names such as ia, ip, up, a, supperUserApprove and aponeApprover get descriptive ones, and redundant ToString calls go. Each renamed argument has to stay in the same position in the calls that use it, for example the AMGetApprover.GetApprover call, so the argument order doesn't shift.

This is a pure rename, so tests should confirm the behaviour is unchanged. They should check that FLOAT and INTEGER fields produce the same money value, and that the currency method returns "*" for blank input. It should also still throw on non-STRING types. Finally, splitting "A;B" should give two approvers, and "A;" should still give an empty second id. A successful compile plus these checks should be enough.